The screen dump of active objects lists texts, sprites, buttons, sliders, input fields and racers, but says nothing about sound. A volume setting on an audio source cannot be checked from the output. The dump should report each audio source's volume so volume behaviour can be verified.

Show walks the roots, either the given object or everything in EngineLoop.Roots, and for each transform collects descriptive parts from the components it finds. A slider contributes its value formatted with CultureInfo.InvariantCulture, an input field its text, and a BallHolderController the racer name, level, score and position. An AudioSource is simply ignored. So when a menu sets the music or effects volume, the dump looks the same before and after, and nothing can confirm the setting took effect.

The fix is to handle audio the same way as the slider. I fetch AudioSource with GetComponent and, when one is present, add "volume=" followed by its volume formatted with the invariant culture. This keeps the decimal separator stable across locales and matches the slider output. I place it before the racer entry so existing parts keep their order.

The comment above Show should list sound volume among what it reports. A test should check three things: a non-default volume prints exactly, objects without an AudioSource gain no volume entry, and a change made through the menu shows up in the next dump.